Tidy up a few spots in CGame that carry dead or redundant code and cause compiler noise. The 2D raycast helper has a redundant cast. The server-notice handler sets a default time that is overwritten at once. The collision code computes a clamped bounce value that nothing reads. Behaviour should stay exactly the same, with less clutter and fewer warnings.

In GetRaycastObject2D the result of Camera.main.ScreenToWorldPoint is a Vector3, and it is assigned to a Vector2 through an explicit cast. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast adds nothing. In OnServer_notice, time is set to 5 and then immediately replaced by Convert.ToSingle(tt[0]). The 5 is never used, even when parsing fails, because that path throws before time is read. Folding this into one declaration keeps the same semantics. A malformed message still throws, as the comment there says. In the collision block, p1p1 is clamped to 1 and never read afterwards. Of the two bounce values, only p1p2 feeds the later math, so I can drop p1p1 and its clamp.

I'm leaving the rest alone. I'm not adding a fallback for bad notice strings, because that would change behaviour, and this is meant as a pure cleanup. There isn't much to test. Clicking a 2D collider should still return the same object. A notice of the form "seconds#text" should still show for the given seconds outside scene 0. Collisions should bounce exactly as before.